The pickup test proves only that a killed enemy drops a coin that reaches the wallet. It never checks where that enemy came from, so it would still pass with no tutorial quest running and enemies that don't move. I want it to also confirm that the first start's touch begins the tutorial quest, that its waves bring real enemies, and that those enemies move.

Today the test touches at 0.5 0.2 and runs a second. It takes the first entry of GameScene.Enemies() and drags the ship onto it. It then checks that the target is killed, that the wallet is still 0, and after more time that the coin pays out. Indexing [0] on an empty array just throws, which hides the real failure, and nothing confirms that the enemies came through the quest and wave path. I'll assert the list is not empty. I'll check each enemy's name is one of MainScene.enemies, and that PlaylistController.instance.currentQuest.name is "tutorial_quest".

To prove the enemies move, I'll record the target's position before the drag. After the three seconds I'll require its z to have dropped by more than 1. That margin is loose on purpose so frame timing doesn't make it flaky. The catch is that the position is read after the kill. That assumes a killed enemy keeps its transform, or that it moved before dying, and I should still check how killed enemies are handled. The coin assertions stay as they are. The comment grows to describe the quest start.